In the slot economy setup, the two multiplier chains (the current one and the one-milestone-ahead preview) each fold the general profit multiplier and the cut-time profit multiplier onto a single line. Every other factor sits on its own line, so that last factor is easy to miss when reading or comparing the two chains. Both should read one factor per line, with the result unchanged.

Each multiplier stream in SlotEconomyRunner is built as a long chain of CombineLatest calls. Each call multiplies in one more source: catRunner.CatProfitMultiplier, upgrades.CurrentFollowersMultiplier, cloths.TotalLikeboostMultiplier, ProfitMultiplier and CutTimeProfitMultiplier. The chain ends in Select with RoundSmall(200) and ToReactiveProperty. In both the current chain and the preview chain, the ProfitMultiplier and CutTimeProfitMultiplier combines are stuck together on one line. Someone scanning the column of factors can easily overlook CutTimeProfitMultiplier, or think the two chains differ when they do not.

I only want to split that line so each CombineLatest gets its own line, and do it the same way in both chains so they still mirror each other. I am not merging the two chains into a shared helper. That would be a bigger refactor than this readability fix needs. The factors, their order, the multiplication and the rounding all stay the same, so the emitted values should not change. A test, if one exists, should check that both reactive properties still produce the product of all factors rounded through RoundSmall(200).